The CrlMonitor settings only remember the selected monitor for five elements. Elements that diagnostics, traces and pages add to the pool lose their selection when settings are saved and restored. Every element in the pool, however many there are, should keep its selected monitor.

ClsStoreApp_Mon stores the monitor selection in ISet, a fixed Integer array initialised to five entries of -1, one per element, with -1 meaning no monitor. The element pool is no longer limited to five, because diagnostics, traces and pages add elements to it. A fixed array can't hold selections for those extra elements, and writing past index 4 would probably fail. Growing the array would only move the limit. Keying a Dictionary(Of Integer, Integer) by the element's position lets the stored set follow whatever pool exists. An element with no entry can be read as -1, so entries for unselected elements are optional.

The class is Serializable, so previously saved files that hold an Integer() for ISet probably won't deserialize into the dictionary. The load path needs a look so it falls back to defaults cleanly. Every writer and reader of ISet has to move from indexing to TryGetValue or assignment by key. A test should save and reload a pool with more than five elements and check that each selection, and each -1, comes back.